The satellite plug-in contracts are split across several namespaces, so Proxy and the extended controls reference different copies of the same types. The conference and group callbacks use a standalone conference-state enum instead of the call-session one. The shared contract should live in a single Interfaces namespace that every consumer can reference.

In the Interfaces file, CallConferenceHandler and CallGroupHandler take a CONF_STATE argument. Call states already come from the CallSession namespace, as CallIncommingHandler's CallSession.CallState shows. Consumers still import Welsarex.Satelite.Interfaces or Welsarex.ISatelite. I am moving both delegates to CallSession.ConferenceState so conference state sits next to CallState. I am also declaring CONN_STATE and AVAILABILITY here, empty for now, so code that names them compiles against this namespace. Their members still need filling in, and any switch over them will have to wait until they have values.

Other files have to change as well. Proxy and the extended controls switch their using to Interfaces. Proxy's video aggregation moves to VideoConnection.Connected, DisabledOnOtherSide and HeldOrUnknown, and its documented example has to change with it. Connected-call counting uses CallState.Active, and the CTI lookup uses PlugIns.CTI. Every handler for the conference and group events needs its signature updated. A test should check that the video aggregation still returns the strongest state.